After finishing a solo package, going back to the solo package list shows stale progress. The finished package's tile still shows its old count, and packages that depend on it stay locked. The list should show the finished package as done straight away, without waiting for a cache to expire.

GetSoloTreePackageList always passes SuperFanAPI.MEDIUM_EXPIRE, so a repeat request for the same package code is served from the cached response. After a solo match is submitted, the tree list for the finished package's parent is therefore stale. The Capitals tile keeps showing "1/2" instead of "2/2", though Landmarks, which needs half of Capitals, already opens at "1/2". I'll add an optional forceUpdate parameter defaulting to false, so existing callers keep the medium expiry. When it is true, the request uses CACHE_EXPIRE instead. That relies on CACHE_EXPIRE making the request refetch rather than reuse the cache, which I should check. I prefer this to clearing the cache from outside, because the refetch stays inside the existing request path.

SoloModeScreen will call this with forceUpdate after submit, using the selected slot's parent, or "0" when the parent is empty, with null callbacks. I still need to look at whether ProcessError and the success path tolerate null actions. SoloPackageScreen also needs two changes. It should ignore local progress for packages whose status is "end", since that progress is deleted on submit. It should also reset depthIndex and parentStack when the screen opens. A test should finish Capitals, confirm its tile reads "2/2" and that Landmarks opens, then check that a single Back from the root list leaves it.